The encoder code is inconsistent in style: some locals spell out long type names that the right-hand call already makes obvious, and other files have redundant qualifiers and unclear member names. I want these tidied up so the code reads clearly, with no change to encoding behaviour.

Here the NY4 noise-filter branch asks VoiceEncodingNoiseFilterEqFactory.GetVoiceEncodingNoiseFilterEqDbList for the EQ gains. It passes ChipSeries.NY4 and configure.NoiseFilterEqValue and stores the result in an explicitly typed List<float>. That list goes to Algorithm.NoiseFilterEQ, whose output replaces source.SampleDatas for everything after it, including the encode. The factory call already names what comes back, so spelling out List<float> adds nothing. It also ties this line to one concrete collection type. Declaring dbList with var keeps the line in step with whatever the factory declares. This fits the wider cleanup, which also drops `this.` on RunVoiceEncode calls and renames an unclear field.

The one risk is that var takes the factory's exact static return type. If that type is not List<float>, the call to NoiseFilterEQ could bind to a different overload or fail to compile. I still need to check the factory's signature and NoiseFilterEQ's parameter type. A test should pin down that, for a fixed input and EQ value, the filtered samples and the encoded bytes stay identical.